The hex and bit-string views of a CAN message print only DLC bytes. For CAN FD frames, DLC codes above 8 stand for larger payloads, so data gets cut off in the display. Both views should show the full payload the DLC code stands for.

Both string properties loop from 0 to DLC and format each Data[i]. One uses the data format string and the other uses StringHelper.ToBitString. That treats the DLC as a byte count, which holds only for classic CAN up to 8. In CAN FD, codes 9 through 15 map to longer payloads, so the loop stops early and the rest of the frame never appears. The fix is to turn the DLC into its byte length first and loop to that. CANTools.GetLengthFromDLC already does this, so I reuse it instead of writing the mapping a second time in each getter. I leave Data.Length out of the bound so a mismatch still shows up.

With this change the loop can reach further into Data, so an array shorter than the mapped length now throws for codes that were fine before. I update the comment to say this. Probably worth checking that Data is always sized from the same mapping. A test should cover DLC 8 and below giving identical output, and a high code such as 15 printing the full mapped length in both views.